Running the example program with too few arguments crashes with an index-out-of-range error instead of explaining how to call it. It should print a usage line listing account, password and the available commands and exit with a nonzero code. An unknown command should also report that full usage.

Main currently reads a[0] and a[1] without any check, so running the tool with no arguments throws IndexOutOfRangeException. The command dispatch then reads a[2] later on. Missing the command also crashes, so I want a guard at the very top: if fewer than three arguments are given, print a usage message and return 2. That is better than wrapping everything in a catch, because it keeps real errors visible. Some commands, such as passwd reading a[3], still need their own arguments, and this guard probably does not cover that. Those cases need a separate look.

The usage text should live in one constant. The ArgumentException for an unknown command can then reuse it instead of its own shorter command list. While I'm here, I'll build the PostMsgAPI with an object initializer, and the test fixture can use the same form. A test should check that no arguments and two arguments both print the usage and return 2.